The example's command reader can inspect a running scene with `show /PATH` and call methods with `send`, but it cannot change a script's public field while the game runs, the way the engine's inspector can. Tweaking a speed, toggling a flag or picking an enum value means editing code and restarting. I want `set /PATH SCRIPT.FIELD VALUE` to do this for numbers, true/false and enum names, with paths that contain spaces. Bad input should get a clear message, not a crash. `show` should also print a rigidbody's velocity, so the effect of a change can be seen.

Today `Execute` dispatches one command per line. `show` finds an object with `Host.Find`, prints its active flag, position and rotation, then lists each script from `Host.Scripts(g)` with its public instance fields, formatted by `Format`. Nothing writes to those fields. The only way to act on a script is `send`, which calls a method by name and so only helps if the script already has a suitable method. `Run` wraps `Execute` and prints "cannot read: " plus the line for a few parse-related exceptions, which keeps one bad line from ending the session.

I'll add a `set` case that calls a new static `Set` and then `Host.Frame()`, as `send` does, so the new value takes effect before the next command. The usage line gains the `set` syntax and the header comment gains its name. Paths can contain spaces and `show` takes its path as the whole rest of the line, so I can't just split on the first space. Instead I take the last two words as `SCRIPT.FIELD` and `VALUE` and join everything before them back into the path. I look up the object, then the script whose type name matches, then the public instance field. Each missing step gets its own message ("no object", "no script … on", "no field … in"), which helps more than a single generic failure. To convert the value I use `Enum.Parse` for enum fields and otherwise `Convert.ChangeType` with the invariant culture, so "0.5" reads the same on any locale. I still need to check that `System.Globalization` is imported for `CultureInfo`. After writing, I echo the value back through `Format` so the output matches how `show` prints it. This covers numbers, booleans and enums, which is what the inspector mostly edits. Vectors and object references are out of scope.

The conversions throw different exceptions. `Enum.Parse` throws `ArgumentException` for an unknown name, and `Convert.ChangeType` throws `InvalidCastException` for a type it can't convert to, or `FormatException` for bad text. A line with fewer than two words makes the count passed to `string.Join` negative, which throws `ArgumentOutOfRangeException`. A member with no dot makes `member[1]` throw `IndexOutOfRangeException`. So I'll widen the filter in `Run` from `ArgumentOutOfRangeException` to its base `ArgumentException` and add `InvalidCastException`, so all of these end in "cannot read". `Host.Scripts(g).Find(...)` assumes the result is a list with a predicate `Find`. That is probably true, but it needs a look.

To make the result visible, `show` will also print `velocity=` when the object has a rigidbody, guarded by `g.rigidbody` so objects without one print as before.

Tests should cover these cases:
- Setting a float, an int, a bool and an enum field on a path with spaces, and checking both the echoed line and a later `show`.
- An unknown object, script and field each giving its own message.
- A malformed value, unknown enum name, missing dot or too-short line each giving "cannot read" without ending the loop.
- A decimal value being read with a dot regardless of the current culture.